After saving, cancelling or finishing a record in FrmFacturacion, the app closes the form and brings up FrmCVentas. Sales navigation now goes through FrmVentas, so these exits should return the user to FrmVentas and give it focus.

In FrmFacturacion, three exit paths finish their work and then call Me.Close() followed by FrmCVentas.Show() and FrmCVentas.Focus(). One is the path with a comment noting that the form returns to FrmCVentas even after a cancel, and it ends in "No se ha cargado ninguna Factura" when nothing is loaded. Another has an Exit Sub check just before closing, and the third ends in "No se ha cargado ninguna Registro". Sales navigation is moving to FrmVentas, and the same close-then-show pattern in FrmProformas, FrmProformasSC and FrmFacturacion2, along with the close-then-focus exit in FrmEstadoPendientes, is being pointed at FrmVentas. If FrmFacturacion is left alone, the user ends up on the old form while the other sales forms return to the new one.

I am swapping the target in all three places and updating the comment. I am not adding any new return mechanism, so the close-then-show order stays the same. Whether FrmCVentas still has other callers needs a separate check. A test should confirm that each path, including the cancel branch, ends with FrmVentas visible and focused.